In the handler that adds an elemental flow to the composition list, the local variables are called comp0 and upr0. The trailing zero and the generic "comp" prefix make the code harder to read. They suggest an indexed series of compounds or UPRs when there is only one of each. Please give these locals names that say what they hold: the elemental compound picked in cbFlujoEl, and the UPR entry being built. The behaviour must stay exactly the same. The quantity scaling, the Calidad bit packing, and the list selection and scrolling should all work as they do now.

Today the method gets the selected compound from cbFlujoEl.GetValorActual() and stores it in comp0. It reads the quantity from txtCantidadEl and scales it by the duration when comp0.IdUnidad2 is non-null. It then builds a UPR named upr0 with Tipo set to GEnums.TipoFlujo.Elemental, and copies Id, Nombre, CAS, the three categories, Pais and Io from comp0. It sets IduCantidad2 to 11 (year) for per-time compounds and packs the four quality combo indexes into Calidad. Finally it adds upr0 to listaCo and selects it and scrolls to it in lsComposicion. None of that logic is wrong. The only problem is that the names comp0 and upr0 hint at a sequence that does not exist. Anyone reading the Calidad arithmetic or the IdUnidad2 branch has to remember what "comp0" refers to.

I'll rename comp0 to elemental, because the combo is the elemental-flow picker and the UPR's Tipo is Elemental. I'll rename upr0 to plain upr, since there is only one UPR in scope. I considered a longer name such as compuestoElemental. I chose the shorter one because it matches how the surrounding control names (cbFlujoEl, txtCantidadEl) already abbreviate "elemental" as the key concept.

The rename has to cover every use inside the method. For elemental that means both IdUnidad2 checks and the initializer properties, including the Categorias interpolation. For upr that means the IduCantidad2 assignment, the four Calidad lines, and the three list/selection calls. I need to check that no other local or field in this method's scope is already called elemental or upr, because a clash would either fail to compile or quietly shadow something. The earlier part of the method also works with antigua and listaCo. Those stay untouched.

The #pragma warning disable/restore IDE0017 pair has to keep wrapping the initializer and the Calidad assignments. Its comment explains that folding Calidad into the initializer would lose the labelled explanation, so the structure stays as it is. The existing comments on duration scaling and bit packing don't mention the variable names, so they need no edits.

Since behaviour is meant to be identical, the right test is a regression check on the resulting UPR. Adding a per-time compound with quantity 2 over 6 months should yield Cantidad 1 and IduCantidad2 11. Quality indexes I=1, T=0, G=2, Te=4 should give Calidad 8285, and the new entry should end up selected in lsComposicion. A compound without a second unit should leave IduCantidad2 unset. If those pass before and after, the rename is safe to ship.